In the delivery tracker, two inputs open the wrong page. A slip number made only of hyphens, spaces or tabs is accepted and produces a tracking URL with an empty number. After a failed lookup, the "create URL, copy and open browser" button still opens whatever URL an earlier lookup left behind. Both cases should be refused with the usual error, and the browser should stay closed.

Transport_Number_to_URL checks txb_Number.Text for emptiness before anything else. It runs that check on the raw text, so input of only hyphens, spaces or tabs gets through, and the URL ends up with an empty slip number. I'll run the same emptiness test on the text with "-", " " and "\t" stripped, so that such input takes the existing "input is empty" path. Other whitespace, such as full-width spaces, still passes. I'm leaving that alone unless someone asks.

The click handler decides whether to open the browser by testing txb_URL.Text. On failure the routine returns without touching txb_URL, so a stale URL from an earlier run opens anyway. Clearing txb_URL before the call would also wipe the field the user sees. Instead I'll clear str_Ttrac_URL before calling the routine and test that. On failure the routine leaves str_Ttrac_URL alone, so it stays empty. I still need to confirm that the success path actually sets str_Ttrac_URL. Tests should cover hyphen-only input, and a valid lookup followed by a failing one that opens no browser.